The profiler's section enum in Perf is named with a single letter, S, so every timing call in the client reads like Perf.Stop(Perf.S.ClientStats, mark). The name says nothing about what it holds, and anyone adding a new timed block has to open Perf to learn that S means a profiler section. I want the enum to carry a descriptive name that reads naturally at each call site. Behaviour must not change: the same sections, in the same order, are timed, reported and ranked, and the per-section totals keep their size.

Right now Perf declares a public enum S listing the profiled sections: ClientUpdate, Gui and onward, with a trailing Count. Count is not a section. Its only job is to size the arrays. The doc comment requires the members to line up with Names entry by entry and requires the first six to remain the entry points. Ticks, MaxTicks, Bytes and Calls are all allocated with (int)S.Count. Stop takes an S. The report loop runs up to (int)S.Count. Out in the runtime, a number of ticks are wrapped in Perf.Start and then Perf.Stop(Perf.S.X, mark). That covers shop and contracts, research, class abilities, perks and gear, stats, regen and aura, and scan and sense. The GUI draw paths do the same for the HUD, notices, menu, nameplates, card, scan markers, team health, third wave, elements and world.

The name is the whole problem. S is short enough to collide visually with local variables. Stop's parameter is already called s. S also tells a reader nothing. I'm renaming the type to Section because that is what each member is, and Perf.Section.ClientStats reads well. I considered a using alias or a second enum that maps onto the first. Both would leave two names for one concept, and the enum is internal to this mod, so one clean rename is the simpler option.

Since this is only a rename, member names, their order and their underlying values all stay the same. That keeps the Names pairing and the entry-point ordering intact. The arrays are still sized from Count, now written as Section.Count. Stop's signature changes to take a Section, and its body is not touched. Every call site across the runtime partial, the player update, LateUpdate and the GUI files has to switch from Perf.S to Perf.Section. The compiler will report any I miss, because the old type name will no longer exist. I should also search for other uses of the S type, such as casts, locals or any code that indexes Names, and update those too. The doc comments that mention the enum probably need their wording checked as well.

There are no runtime edge cases because values and ordering are preserved. The main test is that the project builds cleanly. After that, a profiling window should show the same section rows in the same heaviest-first ranking as before. The arrays' lengths should equal (int)Section.Count and stay aligned with Names.